Several device parameters are still compared against bare numbers. UsedInterface is checked against 3 and ZeroMode against 6. A reader cannot tell what those numbers mean, and if an enum value ever changes, these checks silently drift out of sync. The comparisons should read in terms of the named parameter values.

In this file, two spots compare raw parameter bytes against literals. The UsedInterface block takes ValSet[0] as a known interface only when it is below 3 and otherwise falls back to USED_IF_UNKNOWN. The ZeroMode block treats ValSet[0] == 6 as the iZero_3/boost case and highlights the right sub-button on ROW_1. The fallback already names USED_IF_UNKNOWN, but the bound right next to it is a bare 3, so nothing ties the two together. I'll compare against (byte)Param.UsedInterfaceValues.USED_IF_UNKNOWN and (byte)Param.ZeroModeValues.ZEROMODE_EcoBoost.

This only preserves behaviour if USED_IF_UNKNOWN is 3 and ZEROMODE_EcoBoost is 6, so I need to check the enum definitions before relying on it. Defining separate constants for 3 and 6 would be another option, but reusing the existing enums keeps one source of truth. The same literal comparisons appear for UsedInterface, ZeroMode, SearchMode, StatusIZERO30, FlowControl and volume-unit checks in other files, so those get the same treatment. A test should pin that raw values 0–2 map to their own enum members, that 3 and anything larger become USED_IF_UNKNOWN, and that only ZeroMode 6 selects the right button.